The end-of-game journeys (J37) have no coverage in the headless event tests. Nothing checks that killing the last monster brings up the game over panel after its short delay. Nothing checks that the panel shows the victims killed and the days survived, or that "Restart" really starts a new game on a fresh map. The demo's end screen is also untested: once the demo time runs out, the name and e-mail a player types should be added to the register beside the game's data, and the fields should be cleared for the next player. Both journeys should be pinned down and should run without engine errors.

The events tests already build a game with NewGame, drive it frame by frame through m_oChain, and end each case by asserting that EngineHost.Errors is empty. The test scene is not yet rich enough for J37. The GameOver panel is built with its map-file menu but with nothing inside to show the kill and day counts, so a test has no text to read. The demo's DemoTime and its end screen are not built at all. Killing monsters also leaves remains through BodyPartManager. The scene probably has no prefabs for those heads and bodies, and BodyDataBase has no rows for the characters' body types, so a death would likely log errors or throw before the game over panel ever appears.

Before the tests can be written, the scene builders need three things. They need a GameOverScreen child under the GameOver panel's display root. They need a DemoTime under the GUI, inactive the way the full game keeps it, wired to SwitchVersion's m_oDemoTime, with a video panel and a full-screen end screen that holds a FinalScreen. They need placeholder body-part prefabs, and only where the scene has none. In BodyDataBase I fill every BodyPartType that has no row with an empty default: no loot and no time before going bad. That is better than special-casing the death path, because the rows the table already gives stay exactly as they are.

In the game over test I set the day to 4 and KillManager's m_iNbKillVictim to 7 directly, then zero every active monster's m_fLife. Zeroing life reaches the "last monster dead" trigger without scripting a fight. I first assert that the active list is empty. The panel should appear only after its delay, about 3 s per the journey's note, so I check at two points: hidden after 170 frames and shown after 20 more. That pins the delay from both sides. The screen's texts must end with ": 7" and ": 4". Then I click "Restart" and run until the state is InGameState, the map is loaded, and the StartGamePanel is shown. At that point m_bNewGame must be true, the map's unique ID must differ from the old one, and no monsters may be active yet.

For the demo, DemoTime's duration is a build setting that the scripts leave at 0, so I set it to 2 s and activate the object myself. Then I apply the same before-and-after check: hidden at 110 frames and shown 20 frames later. I assume the demo video is not playing, since the end screen waits for it.

On the FinalScreen I register two players in a row and read EmailRegister.txt under m_sDataPath. It must hold exactly three lines: the "Name, Email" header once, then "Mina , mina@example.org" and "Jonathan , jh@example.org". Matching the exact lines catches a header written twice or an entry overwritten instead of appended. After the second click both input fields must be empty, and neither test may leave anything in EngineHost.Errors.